The audit data access class for the log index needs to satisfy the widened audit service contract, which now includes a way to fetch raw audit entries from Cosmos. The log index never stores Cosmos entries, so it cannot answer such a query. It should refuse the call clearly, rather than return a misleading empty result, and point callers to the existing unmapped raw-results path.

This class serves audit queries from the log index. GetAuditData calls GetRawAuditData and maps the IIndexSearchResult through _auditDataMapper into typed audit data. GetRawAuditData returns the unmapped index result. The shared interface probably gains a Cosmos-specific raw query returning CosmosAuditLogQueryResultEntry items, with the same parameters as GetRawAuditData: the queryable property constrained to BaseQueryableProperties, a cancellation token, an optional maxResultsToReturn, getAdditionalInfos, and fieldSelectorType defaulting to Full. I need to confirm that interface change in the project. Without a matching member this class will not compile.

I implement GetCosmosRawAuditData with that same signature so the generic constraint and defaults line up with the contract, and I make it throw NotSupportedException. I could return an empty sequence, but that would quietly tell callers there are no entries when this backend can never hold any, which hides a routing mistake. A comment sends callers to GetRawAuditData instead. The only other edit here is importing the Cosmos audit namespace for the entry type. A test should assert that calling the method throws NotSupportedException, and that GetRawAuditData and GetAuditData behave as before.